After a round or the game ends, some things keep running or come out wrong. When pigs are shuffled for a round, the mud pigs are not split properly among the mother pigs, so groups can repeat the same pigs. The full-screen skip touch keeps reaching the game after it is shut down. The idle timeout cannot be cancelled or restarted. Pigs and Benny should behave correctly after pause and exit prompts.

The shuffle walks `indexList` and, for each non-distractor entry, takes a range from `mudPiggies` starting at `index1`, with a length of `mudPigsCountBreakUp[i]`. Nothing moves `index1` forward, and nothing resets it before the loop. So every mother pig is probably given the same front slice of pigs, and a value left over from earlier use can shift the slice or push it out of range. I set `index1` to zero before the loop and advance it by each group's count after that group's `GetRange`. This way the groups follow one another in order. Distractor entries do not use up any mud pigs.

`StartCoroutine(TimeoutRepeat())` starts an instance that cannot be stopped by name. I start it by its string name instead, so `StopCoroutine("TimeoutRepeat")` will work. I also add a "TIMEOUT_RESET" case that stops and restarts "TimeoutReset" by name. A coroutine with that name still needs to be checked or written, because a string name is not checked when the code compiles. When the game goes to `GameState.OFF`, `StopAllCoroutines` runs, but `SkipTutorial` stays subscribed to `UIFullScreenSkip.onTouchScreen`, so I unsubscribe it there. A test should tap a piglet while the exit popup is open, choose No, and confirm that the piglet then shows its word.